Annotations drawn over images sometimes vanish into what is behind them: a red mark on a red patch, or a thin line across a busy texture, can't be read. We already have the colour maths (perceptual distance and WCAG contrast), but nothing uses it to decide whether a mark needs help or what kind. I want marks to protect themselves. A mark that clashes with the colours under it should get an outline in white or ink. A mark on busy or low-contrast ground should get a white or ink pad behind it. Marks that already read well should be left alone.

Right now this file holds only the `Rgb` record struct. It has `White` and `Ink` constants, an `Oklab` conversion, relative `Luminance`, a Euclidean `Distance` in Oklab, and a WCAG `ContrastRatio`. Those are the measurements. No code turns them into a decision about an annotation, so each caller would have to invent its own thresholds. I'd rather put the colour value in its own file, where the doc comment already says it carries "just enough colour science". This file then becomes a static `Contrast` class that holds the readability policy. Keeping policy off the value type stops `Rgb` from filling up with thresholds that only annotation rendering cares about.

The basic question is whether two colours can be told apart when one is drawn over the other. I'll call it a clash when the Oklab distance is under 0.22 outright, or under 0.3 with a contrast ratio below 1.7. Distance alone misses pairs that differ in hue but share a lightness. Contrast alone misses pairs of equal luminance that differ strongly in hue, like red on green. Using both with a narrow band covers the two cases. The local variable will be called `hueDelta`, but it holds the full Oklab distance, lightness included.

For outlines I'll count how many sampled ground colours clash with the mark and require at least two. One clashing pixel is chance, and outlining on it would make marks flicker as they move. The outline colour is white or ink, whichever keeps further away from both the mark and the closest clashing sample. I use Oklab distance here rather than contrast ratio, because the outline has to separate from the mark's hue as well as from the ground. I'll weight the choice toward white by comparing white against 0.6 times ink. A dark outline around a dark mark tends to read as a smudge. With an empty sample list the count is zero, so there is no outline.

A pad is a heavier fix, and it takes a different signal. I'll measure how busy the ground is as the mean Oklab distance of the samples from their average. It returns 0 for one sample or none, and anything above 0.09 counts as busy. The second trigger is that 15% or more of the samples fade against the mark. That share is the larger of the clash count and the count of samples under 3:1 contrast. It is a max, not a union, so a sample that both clashes and sits under 3:1 counts once. With fewer than three samples there is no pad at all, because a share of one or two is meaningless. The pad colour depends only on the mark: white if the mark reads against white at 3:1 or better, ink otherwise.

The separation means callers that build `Rgb` values keep compiling, since the type stays in the same namespace. The rendering code that draws annotations will probably need to sample the ground under each mark and call the outline and pad checks. That still needs a look. I also need to decide which check wins when both fire, probably the pad.

Tests should pin the edges. A single clashing sample gives no outline and two do. Two samples give no pad however bad they are. Three samples with one fading gives a pad, since one in three is over 15%. Uniform ground has a detail of zero. A saturated colour against a near-identical one clashes, and black on white does not. A mid-dark mark gets a white pad, and a pale yellow mark gets an ink pad. The white/ink bias in the outline choice also deserves one case either side of the 0.6 factor.